Window declarations across the control layer describe their frame style through several differently named helper enums (SW, Style, Windows, WindowStyles), each with its own made-up flag names. The batch-result window should express its style the same consistent way as the other windows, so that frames are predictable and maintainable.

Right now SysAsyncProcessResultWindow declares its style as SW.CHILD | SW.TITLEBAR | SW.CONTROLS | SW.ALERT | SW.RESIZEABLE. That vocabulary is one of several in the project. Sibling windows use Style.POPUP or Style.MAIN, Windows.SYSTEM_WINDOW, or WindowStyles.MAIN_WINDOW. Several of these names have no obvious Win32 counterpart, so what a given window actually gets is unclear. I am moving everything onto Style.WS_* values, with ExStyle.WS_EX_* for extended bits such as topmost and tool window. For this window that means WS_CHILD | WS_CAPTION | WS_THICKFRAME. The other resizable child dialogs in the sweep map SW.TITLEBAR to a caption and SW.RESIZEABLE to a thick frame in the same way.

CONTROLS and ALERT have no direct WS_ equivalent, and this mapping drops them. So I still need to check the close and minimize buttons and any modal or alert behaviour. I will do that by hand, checking that the dialog opens with a caption and can be resized, for each converted window. Size and view path stay the same.